The FLDWAV tests run their child process through a private copy of the engine test harness: the same launcher source, native preload library and mono invocation, differing only in which type's Main is called. The two copies have already drifted. Only the FLDWAV copy sets UTF-8 output and strips carriage returns. Both also pass the assembly path and commands on the command line, so the code under test does not start the way a real program does, with no arguments. I want a single shared way to run any child entry type under the drive substitute, with an empty command line.

Today `FldwavDrive` in this test file is a near copy of `EngineDrive`. It has its own `LauncherSource` that hard-codes `COSFIM.Tests.FldwavChild`. Its own lazy `Tools` compiles `drivec.c` into `libdrivec.so` and builds `Launcher.exe` a second time in a separate temp folder. Its `Run` passes the launcher path, the assembly location and every command as mono arguments. It also sets `StandardOutputEncoding` to UTF-8 and removes `\r` before splitting. `EngineDrive.Run` does neither of those last two, which shows how the copies have already diverged.

A second problem is in both launchers: the process command line carries the assembly path and the commands. Anything in the program under test that looks at the process's own arguments sees test plumbing, not the empty command line a real start would give. I want the launcher's `Main` to take no parameters. The child assembly, the type name and the commands should come through environment variables instead, the same way `LD_PRELOAD` and `COSFIM_DRIVE_C` already do.

One option is to keep two launchers and just fix the args in each. That would keep the duplicated native build and leave the drift in place. Another is a command-line switch naming the child type, but that again puts non-program arguments on the command line. I prefer one `EngineDrive.Run(Type child, string drive, params string[] commands)`. It sets the assembly from `child.Assembly.Location` and the type from `child.FullName`, and joins the commands with `\n`. The existing `Run(drive, commands)` becomes a thin overload passing `typeof(EngineChild)`. This way the engine tests don't change at their call sites.

The shared runner takes on the UTF-8 encoding and the `\r` stripping that only the FLDWAV copy had. The engine tests gain these too. That seems harmless, since their outputs are compared line by line. Once that is in place, the two FLDWAV tests switch to `EngineDrive.Run(typeof(FldwavChild), ...)` and `FldwavDrive` is deleted. I should check whether this file still needs `System.Text` or other usings afterwards.

There are some edge cases. An empty command list joins to an empty string, and `Split` would turn that into one empty string. So the launcher must map length zero to an empty array. Commands are split on `\n`, so a command containing a newline would break apart. The current commands, such as "read", "save", "reread", "result" and "area", are plain words, so that limit is acceptable. `FullName` works with `GetType` for these top-level types. A nested type would need the `+` form, which `FullName` already gives.

The existing FLDWAV assertions should pass unchanged through the shared path, and the engine child tests should still pass. The listing test in the other test file now asserts a single exact fourth line, with the downstream run-of-river dams `다솜보,라온보` attached. Before, it accepted either that or an empty dam list. I need to confirm that this tighter expectation actually holds under the new launcher before relying on it.